In the main menu layout code, the variable that holds the horizontal gap between level buttons is named as if it measured the distance between chapters. It actually spaces the level buttons inside each chapter, and it widens with the screen's aspect ratio. Anyone tuning the menu layout has to work out from the arithmetic what the value means. The variable should have a name that says what it is. On-screen positions must stay exactly as they are on every aspect ratio. This is part of a wider cleanup of misleading local names.

The code computes the screen aspect ratio and derives a spacing from it: 164 plus 134.99832 times the amount by which the aspect exceeds 1.333333. The comment above it says this is 164 at 4:3 and about 224 at 16:9. The loop over chapters then uses that value to place level buttons. For six buttons it places them at half-step offsets from -2.5 to 2.5 spacings. For five buttons it sets indices 0, 1, 3 and 4 at -2, -1, 1 and 2 spacings. The value is named distBwChaps. Every use multiplies a level button's offset, never a chapter's position, so the name points a reader at the wrong thing. That is the whole problem. Nothing is broken at runtime, but the next person adjusting this layout could reasonably look for chapter spacing here and change the wrong number.

I'm going with levelButtonSpacing. It matches the comment's own wording ("Level buttons spread wider…") and describes the unit every offset is expressed in. I considered leaving the name and adding a comment instead, but the comment already explains the formula. A misleading identifier repeated ten times would still contradict it. I also considered pulling the 164 and 134.99832 constants out into named fields. That changes more than the need calls for and could invite tuning-related diffs, so I leave the formula exactly as written.

The rename is local to this method, so no other file refers to it. I only need the declaration and every occurrence in the six-button and five-button branches updated consistently, or the code won't compile. The arithmetic, the offsets and the branch conditions stay character-for-character the same. In the five-button case, levels[2] is still not assigned here. I'm not touching that. Its position probably comes from elsewhere, and changing it is outside a rename.

A test, or a quick check in the editor, should pin down that button positions are identical before and after. Specifically, at aspect 4:3 the outermost of six buttons sits at 2.5 times 164 from centre. At 16:9 the spacing comes out near 224. The five-button layout places its four assigned buttons at the same multiples as before. Since behaviour is meant to be unchanged, a successful build plus unchanged positions on both aspect ratios is enough.